The cheque print preview misbehaves when the selected bank code has no row in BankDetails. It shows "Error retrieving Bank's cheque data. Try again." and then closes itself while it is still loading. When the preview was opened with ShowDialog, that close disposes the form underneath the dialog, so the caller fails instead of getting the message back cleanly. The preview should show the message and then close normally.

The print tests also need to be tighter:
- The print test finds its PDF unreliably when other runs print into the same folder.
- It checks only fragments of the output.
- Nothing covers the too-long-amount message or the separation-cheque date layout.

In frmPrintPreview's load path, the code opens BankDetails for frmMain.BankCode. If the recordset is at EOF, it shows a MsgBox, calls Me.Close() and exits the sub. Closing a form from inside its own Load works when the form was opened with Show. Under ShowDialog, the modal loop has not yet started, and closing there disposes the form while ShowDialog still holds it. I want the preview to show the message and then close once the dialog loop is running. Queuing the close with Me.BeginInvoke on a MethodInvoker pointing at Me.Close does that: the message still appears at the same point, Exit Sub still stops any label from being built, and the close runs from the message loop. Setting a flag and checking it later would also work, but it would spread the logic across events. The one-line deferral keeps the early exit where it is. The comment above the check needs to explain why the close is deferred.

The new test for this opens the preview modally with code "XX" and asserts that Messages holds exactly that one error text. StartTicker is probably what keeps a modal test from blocking, so it goes first. The same test then switches to "TB" with an amount of 1,234,567,890,123.00 and opens the preview with Show. It expects "Invalid amount. Amount can't exceed trillion value." as the last message and closes the form afterwards. This pins the trillion limit alongside the missing-bank path.

The existing print test waits for the first new PDF in pdfDir that is not in `before`. If another run prints into the same folder, that file may belong to someone else. It then sleeps a fixed second and hopes the file is complete. Instead, I poll once a second for up to 60 seconds. On each pass I join the pdftotext output of every new PDF, and I stop once the text contains "Northwind". That way the page I check is the one that holds this payee, and a partly written file simply fails to match on that pass. I move the pdftotext call into a small helper so it can be mapped over the files.

Before asserting, I strip the asterisks, because the layout uses SecureStyle=4 with SecureChar=* and the padding probably sits between words. I also collapse runs of whitespace, since -raw output can break a phrase across lines. With that, I can assert whole phrases: "Northwind Trading", "Company & Sons of Kuala Lumpur", and the complete amount in words.

To make the words check meaningful, the test selects radioUpper before printing and asserts that frmMain.WordCase becomes "UPPER CASE". It then expects "ONE THOUSAND TWO HUNDRED THIRTY FOUR AND CENTS FIFTY SIX ONLY." in the PDF. This confirms that the case choice actually reaches the printed text, rather than only checking loose fragments like "Fifty Six Only.".

For the separation cheque, InsertBank gains an optional dateType that defaults to 0 and feeds the DateType field, so existing callers stay unchanged. The test inserts the bank with DateType 2 and sets ChequeType to 2. It asserts three things:
- Labels 5 through 12 concatenate to "09032024".
- Of the fifteen labels, only those eight are visible.
- chkPrintWord is disabled.